In the compared-documents BeginUpdate and EndUpdate, the locals holding each document's lock count are named nDocFirst and nDocSecond. That reads as if they hold the documents themselves, not the counts returned by locking and unlocking. Readers have to work out what is being compared and returned. The names should say plainly that these are lock counts. Behaviour, the exception messages and the return values must stay exactly as they are.

Today BeginUpdate casts DocFirst and DocSecond to ITextDocument and calls BeginUpdate on each, storing the results in nDocFirst and nDocSecond. It throws an ApplicationException if the two differ and otherwise returns the first. EndUpdate follows the same pattern with EndUpdate calls. The comments already explain that both documents are locked or unlocked before the comparison, and that the base-class m_nUpdateLockCount is untouched. The variable names are the only misleading part: "nDoc" hints at a document or index, not a count. I'll rename them to nLockCountFirst and nLockCountSecond in both methods, so the comparison and the return read as lock-count logic.

This is a pure rename, so I don't touch the order of calls, the mismatch check or the message strings. Both documents are still incremented or decremented before the throw, as the comments describe. I considered making the two methods share a helper, but that would change the structure for no gain in a naming cleanup. It fits the other local renames I'm making elsewhere in the project (k2, ZZ, nTokenIndex2). For tests, the existing behaviour is what to pin: equal counts return the first document's count, and unequal counts throw after both documents have been updated.